The DispatchGroupAccess enum only has None, ReadOnly, Write and Cover. Code written against the node assignment terms (N, R, W, C), such as ReadAccess, MessagingAccess and DispatchAccess, does not compile. Those names should be accepted, and a level should be convertible to the single character that NodeDefinition stores.

DispatchGroupAccess today has four flag-like values: None = 0x0000, ReadOnly = 0x0001, Write = 0x0003 and Cover = 0x0007. Callers that think in node assignment terms use other names for the same four levels, and those names don't exist. Other enums in the project (ConfirmationResponse, EventStatus, the hold type) are getting similar additions so that those callers compile. I'll add the new names as enum aliases that point at the existing members. That keeps the numeric values and any flag checks unchanged, and it avoids a second enum plus mapping code. NoAccess, NotAssigned and Unknown map to None. ReadAccess, ReadOnlyAccess, View and Monitor map to ReadOnly. MessagingAccess and ReadWrite map to Write. DispatchAccess and Full map to Cover.

For the character form I'll add a ConvertToString extension that returns "R", "W" or "C", and "N" otherwise. Because the aliases share values, the switch can only list one label per level. Anything outside the four values falls to "N", including combined flags like 0x0002. A test should check all four levels, check that an alias and its original give the same result, and check that an undefined value returns "N".